When a customer simulates an electronics loan, picks a nearby branch and asks for the simulation by email, the message is built with the customer's name and email address the wrong way round. It does not reach their inbox, even though the success page shows the right folio and address. The email should go to the customer's address and carry the same folio the success page shows. The electronics simulator flow has also become fragile, and it needs end-to-end coverage:

- the reminder and its "don't show again" option
- the exit confirmation
- the offer amounts
- the terms page
- sending from the offer page
- the postal-code branch finder
- the success page

In `PawnPlacesFinderPageViewModel` the email request is built only when `_sendToPdf` is set and both `name` and `email` are non-empty. It calls `SendEmailHelper.GetEmailRequest(name, email, "Contrato", _model.Invoice, ...)`. The helper's parameter order is probably email first, then name. So this call hands the customer's name in as the recipient and the address in as the display name. Both values are strings, so nothing catches the mix-up at compile time. The guard passes because both are non-empty. The request goes out, just addressed to the wrong thing. I still need to open the helper's signature to confirm the order and see how other callers pass these two arguments.

The smallest correct fix is to pass `email, name` at this call site. I could reorder the helper's parameters to match this caller instead. But every other caller would then have to change, and any caller I miss would break the same silent way. Changing one call site keeps the helper's contract as it is. The `_sendToPdf` and non-empty checks stay exactly as they are. The invoice, template, icon and amount formatted with "N0" are untouched.

There are two routes to that email. One is `sendButton` on the offer page. The other is choosing a branch in the finder, continuing to the success page and tapping "Recibir simulación en PDF". I want tests on both, because a regression could land in either one. In both, the recipient should be exactly "laura.mendez@correo.example", and the folio in the message text should match the one on the success page. For the branch route, `phone.Store.Messages.Single()` also pins that exactly one message goes out, so the fix cannot hide a duplicate send.

To keep the tests short, I'll add two helpers. `OpenElectronics` switches off the working-hours notice through the `ShowModalWorkingHours` preference, signs in and opens the electronics simulator. It then answers `SimulatorRemindModal`, optionally ticking `_checkBox` first. `ScreenOffer` walks the cascading pickers: Samsung, Crystal UHD, 55 pulgadas, Smart TV 4K. It then waits for "Total a pagar".

The first test covers the flow around the reminder. After "don't show again", backing out and tapping "Salir" should leave the user on `ElectronicsPage` with no popup still open. Re-entering the simulator from "Simular otra prenda" should not show the reminder again. The offer amounts are 4.160, an interest of 208 and a total of 4.368, and I'll match them with a loose regex so currency symbols don't matter. The terms link should open `TermsPage` and come back.

The branch-finder test types into the postal-code entry. That entry has no name, so the host finds it beside `buttonVerify`. For 06000, the list should include the Centro address, both distance labels and "Sucursal Del Valle". "Ver mapa" should log an open-URL line with coordinates. Two edge cases matter here. A four-digit code ("0600") should show no branches at all. "99999" should show "Ingresa un código postal válido" and no branch list. The success test then picks Sucursal Narvarte. It asserts that the page shows the folio, the address, "Sucursal Narvarte - Eje Central 1001" and Samsung, and that "Inicio" returns to `DashboardPage`.